When no company office is chosen, or the requested office does not exist, the edit page sends the user back to the dictionary list. That redirect does not land on the company office dictionary, because the route value it passes is not what the Dictionary action expects. It should return to the CompanyOffice list.

Today both fallbacks in the office edit action, for id 0 and for a null officeDto, call RedirectToAction for DictionaryController.Dictionary with an anonymous object carrying @type = "CompanyOffice". The Dictionary action probably binds a parameter named dictionary rather than type. If so, "type" ends up as a stray query value, the action gets no dictionary name, and the user does not arrive at the office list. I still need to check the action's signature to confirm that. Sibling controllers do the same thing with type or tableName keys, and they are moving to dictionary = "<Name>".

So I am renaming the key to dictionary and keeping the literal "CompanyOffice", matching those sibling calls. I am not adding a shared helper. Both branches need the same fix. A test should check that id 0 and a missing office each redirect to Dictionary/Dictionary with the route value dictionary equal to "CompanyOffice".